The progress button leaks GDI resources. Every paint creates a fresh brush for the percent bar and a gradient brush for the moving highlight, and neither is ever released. The animation timer also keeps ticking after the button has been disposed. A long session redraws these buttons many times, so handles pile up. The button should release what it creates and stop its timer when it is disposed.

At the moment OnPaint builds a SolidBrush inline for the percent fill. It also builds a LinearGradientBrush for the animated sweep. Both are passed straight to FillRectangle and dropped, so they are only cleaned up whenever the finalizer gets to them. With animTimer ticking at a 33 ms interval and invalidating the control, the gradient brush is probably created about thirty times a second while progressing. The timer itself is created in the constructor. Nothing disposes it, so it can outlive the button and fire its Tick on a disposed control.

I'll wrap the percent-bar brush in a using block, since it's a one-statement fill. For the gradient brush, the simplest fix is to dispose lgb after the fill, matching how the other painted controls are being tidied. A using block would work just as well there. For the timer, I'll override Dispose(bool) and, when disposing is true, dispose animTimer before calling base.Dispose, so the finalizer path leaves managed objects alone. Drawing output shouldn't change: same colours, rectangles and order. A useful test creates a button, starts progressing, disposes it, and checks that animTimer_Tick no longer runs. It should also check that repeated paints don't grow the GDI handle count.